When a mission runs out of time instead of being given up, its scheduled "mission failed" notification stays pending and no "new mission available" notification is scheduled. A timer-ended mission should retract its failure notice and announce the next mission, just as other failures do.

Today the call to `_missionNotificationService.MissionFailed()` sits only in the branch that hides the view and calls `ShowMissionFailedPopup(mission)`. The method that runs `_missionUseCases.FailCurrent()` and builds the failed `MissionResultScreenData` never notifies. A mission ended by its timer probably reaches that method by another route, so the notification update is skipped. I'll move the call next to `FailCurrent()`, so every path that marks the mission failed updates notifications once. I should check that the branch which loses the call still goes through that method, so that the call neither goes missing nor runs twice.

In the mission job test, after the clock moves an hour and `MissionIncompletePopup` appears, I'll assert on `UTNotifications.Manager.Instance.Scheduled.Keys`. It must not hold the MissionFailed id and must hold the MissionAvailable id. I'll set the "PowerUpTutorial" pref early, probably so the tutorial doesn't get in the way of the matches. The launch helper also needs fresh shared `Contexts` for each start.